Native interop here misbehaves. A generic helper swallows failures and hands back a default value that callers cannot tell from a real result. A zero-length UTF-8 result is still read from native memory. A string the native library returns is never freed. Failures should surface, empty results should read as empty, and the string should be released.

Today the generic helper catches any exception, logs it through CLog.WriteLog and returns default(T). A caller then gets null or zero and carries on as if the call succeeded. I will keep the logging and rethrow, so the failure reaches the caller. Any caller that relied on a default value probably needs a look. Utf8ToStr calls Marshal.PtrToStringAnsi on the pointer even when bytelen is 0. I will return string.Empty first, the same guard the query helpers use.

In the native call path, the string written to _parameter4 is never released before FreeLibrary. On the normal path I will take the Freestring delegate from freehandle with Marshal.GetDelegateForFunctionPointer and call it on _parameter4 while the module is still loaded. Tests should check that a failing call throws instead of returning default, that bytelen 0 gives an empty string, and that the free happens before the library is unloaded.